Looking up a built factory's state currently means calling FactoryStore.Get with the site's planet id and entity, and the same lookup is repeated in the example and in several test classes. A site should expose its own state directly, so callers stop duplicating this lookup.

The example loop fetches the state with FactoryStore.Get(factory.planetId, sites[i].Entity) before printing the status. ProductionTests and SaveTests each declare their own private static State(Site) helper that does the same lookup against site.Factory.planetId. That is three copies of one idea. The key is always the site's own Factory.planetId and Entity, so the Site type is the natural owner. I'll give Site a read-only State property that calls FactoryStore.Get. I'll use a property rather than a shared static helper so call sites read as site.State.Status.

The property does the lookup on each access and does not cache anything. That matters in SaveTests, where the store is cleared by IntoOtherSave and then refilled by Load. Reading site.State after loading has to return the reloaded entry, just as the old helper did. Both test helpers go away and every call becomes site.State. In the example, the local variable is dropped and the status is read inline. The existing assertions on Status, Input, Output and Progress then check that the property resolves to the same store entry.